Validation of the measure unit qualifier code (graph 4 of SEZ report form 1) rejects valid four-digit codes such as "1234". Codes are documented as two or three letters or digits, or three to four digits. Every such value should validate.

Today MeasureUnitQualifierCode carries the unanchored pattern [0-9A-Z]{2,3}|\d{3,4}. As I understand DataAnnotations' RegularExpressionAttribute, it takes the first match and accepts only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the first branch greedily matches "123" of "1234" and succeeds. The regex engine never tries \d{3,4}, so the length check fails and the value is rejected. The same fault shows in the customs office code and commodity code patterns elsewhere, where five- or eight-digit codes lose to the two-digit branch.

I'll wrap the alternation in ^(?: … )$. That forces a whole-string match, so the engine backtracks into the later branch. Reordering the alternatives would also work, but it is fragile, so I'll apply the anchored form in every file with this pattern. Tests should check that "AB", "12", "123" and "1234" pass, and that "12345", "1" and lowercase "ab" fail.